The phase-role assignment uses an enum member spelled `secondaryCoordinator`, with a lowercase first letter. This breaks the PascalCase convention the other `PhaseRole` members follow. The role string produced for a unit that is neither worker-capable nor grid-tie should follow the same naming convention as the other roles.

Today, when a phase's serial number is not the coordinator, the projection checks `SiteCoordinatorHelper.CanBeCoordinatorOrWorker` with the connection state, Ross version and grid-tie flag. If that passes, the phase becomes a worker. Otherwise it is GridTie when `IsGridTie` is set, and it falls back to `PhaseRole.secondaryCoordinator.ToString()`. That last member is the only one in lowercase, so the string sent out for such phases differs in casing from "Coordinator", "Worker" and "GridTie". The enum member is probably being renamed to `SecondaryCoordinator` elsewhere, in the same tidy-up of enum naming that also touches `SubscriptionEvent`, so this reference has to follow. I'm keeping the branch logic exactly as it is and only fixing the reference.

Because the value goes through `ToString()`, the emitted text changes from "secondaryCoordinator" to "SecondaryCoordinator". I still need to check whether any consumer, stored data or case-sensitive comparison relies on the old spelling. A test should pin down that a disconnected, non-grid-tie, non-coordinator phase gets the role "SecondaryCoordinator", and that a grid-tie phase still gets "GridTie".